The search popup class is hard to read because several of its private members carry unclear names. The field that holds the normalized search code is called `initVal`, and two private helpers have double-underscore names (`__PreviewKeyDown`, `__AutoSearch`) that do not say what they do. I would like these members renamed so the names describe their roles: the stored search code, the key-preview hook, and the conditional auto-search. Behaviour must stay exactly the same, including when typed text is cleared and when a search runs.

Today `initVal` holds the value that `SetSearchText` produces by passing the input through `TextNormalizer.Numeric`. `GetSearchText` returns it, `RefreshResults` reads it as the code to search for, and the clear-first path sets it back to null before showing the popup. The name suggests a starting value, but the field actually holds the current normalized search code, so I am calling it `searchCode`. `__AutoSearch` only calls `RefreshResults` when `AutoSearch` is true, so `SearchIfAuto` says that directly. `__PreviewKeyDown` handles WM_KEYDOWN messages before `ProcessKeyPreview` passes them to the base class, so `PreviewSearchKey` fits better. I don't know where the double-underscore style came from. I am only replacing it, not guessing at its purpose.

Everything here is private, so the only call sites to update are in this class. Those are the return in `GetSearchText`, the assignment, comparison and auto-search call inside `SetSearchText`, the reset in the clear-first block, the read at the top of `RefreshResults`, and the `ProcessKeyPreview` override. I will leave the public `GetSearchText`/`SetSearchText` and the `AutoSearch` property as they are, because callers probably depend on them. I should still search the project for any reflection or string-based use of the old names before I finish.

The behaviour that has to survive is the normalized comparison. Input that normalizes to the same code leaves `txt.Text` alone and does not start a search. A changed code clears the text and searches only when auto-search is on. A test should set two inputs that normalize to the same code and check that no second search runs. It should also check that a different code clears the box, and that `ProcessKeyPreview` still skips the base call when the hook returns true.